In AdLimiterSkip, the counter that tracks skipped ad requests is named as if it measures elapsed time. It actually counts requests, which misleads anyone reading or tuning the limiter. Rename it so the name matches what it counts, with no change in behaviour.

AdLimiterSkip decides whether to show an ad by counting requests. In should_show, while m_curr_time is below m_interval, it increments the field and returns false. In shown, it increments again and subtracts m_interval once the value exceeds it. Nothing here reads a clock, yet the field is called m_curr_time, which suggests a time-based limiter, and perhaps other AdLimiter subclasses really are time-based. That mismatch is the whole problem. The comment in should_show already talks about requests counting toward the interval.

I'm renaming the field to m_curr_count everywhere it appears and keeping the initial value of 1, the comparisons (< in should_show, > in shown) and the wrap-around subtraction exactly as they are. It is a private field, so nothing outside the class should need to change, though a quick search for the old name is cheap. The existing behaviour should hold under a test: with a given interval, a sequence of should_show/shown calls produces the same show pattern before and after the rename.